The cloud API address is hard-coded separately in DeviceSettings and in many other pages and services, and the copies no longer agree. So registration, status checks and uploads can hit different servers. The app should use one consistent cloud endpoint, changeable in a single place.

DeviceSettings builds an ObnoZaCloudClient twice. One is in the sync path, which calls RegisterDeviceAsync. The other is in the cloud-connection check, which calls GetDeviceStatusAsync. Both pass a literal base URL. Other pages, DeviceInteractionManager, DeviceStatusService, the bridge registration clients and WifiSetupPage each carry their own literal, and many of those literals differ from one another. A device registered from one screen may then be queried or uploaded to at a different host. The cause is plain duplication. The fix is to read a shared ApiConfig.CloudApiBaseUrl everywhere. I prefer that to a class-level constant here, because a per-file constant would still drift from the others.

The same shared settings should also hold the device access-point host and port and the bridge WebSocket URL. WifiSetupPage's health check builds "{base}/health" from the shared value. The base URL therefore must not end with a slash. The bare DeviceId and disposal handling in DeviceSettings stay as they are. A test should check that every cloud client in the app gets the same base URL.